The status bar clock shows a UTC timestamp whose appearance depends on the user's regional settings. On some locales the date and time separators come out differently. It should always read as day/month/year hours:minutes:seconds followed by "UTC", whatever the machine's culture, so displays stay consistent.

The handler that updates the status bar pane fetches a WindowRecord with GetWindowRecord, using an int read from offset 32 of bar. If it finds one, it sets w.Text by converting tTime->m_time from Unix seconds to a UTC DateTime. It formats that with the pattern "dd/MM/yyyy HH:mm:ss" and appends " UTC". The problem is that ToString with no provider uses the current thread culture. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. So a locale with "." or "-" as its date separator, or a different time separator, changes the rendered text.

I'm passing CultureInfo.InvariantCulture as the format provider. That pins both separators without touching the pattern. Escaping each separator inside the pattern would also work, but it is harder to read. A test should set a culture with non-slash separators, such as de-DE, and assert the exact string for a known timestamp. The null check on w stays as it is.